Many view model files in the SelvoLio app carry using directives for namespaces they no longer reference. These directives clutter the headers, raise analyzer warnings, and hide real dependencies. The wanted outcome is headers that list only the namespaces each file actually uses, with no change in behavior.

This file imports several namespaces it probably no longer uses: Brimera.Objects.ApiClient.Exceptions, Brimera.Objects.Components.CashMachine, Brimera.Objects.Constants, ZalneRex.WebComponents.Workflows, SelvoLio.Services.Interfaces, SelvoLio.Views.Pos and SelvoLio.Workflows. The ones it still needs include Brimera.Objects.Pos, the business services, CommunityToolkit.Mvvm.Input and Microsoft.Extensions.Logging. Other leftover imports show up across many sibling view models, so I am cleaning them all in one sweep. I am leaving the folder layout and any global usings alone, because a header cleanup should not move where types live.

The risk sits in what the compiler cannot easily flag. An extension method, an attribute or a type named only in a nameof or a doc reference can lose its import without an obvious error. So can a type whose name resolves the same way in two namespaces. For each file I will trust the IDE's "unnecessary using" analysis and then do a full build with warnings as errors, including every platform target, since some files have #if sections that pull in types only on some platforms. No new test is needed. What must hold is that the solution builds cleanly on all targets and the existing tests pass unchanged.